The arsenal scene, where players buy and equip bows with coins, has no automated tests, while the loading and scene-switching flow in the same test class already does. Nothing protects the shop's behaviour: what a bow costs, how coins are deducted, whether the buy button hides after a purchase, and what stats are stored when a bow is equipped. We want tests covering two paths. The first is a successful buy-and-equip. The second is a purchase refused for lack of coins, together with a refused attempt to equip a bow the player does not own. Both should run without a real scene.

The arsenal is driven by several cooperating components. ArsenalManage sits on a "MSG" object. ArsenMyself lives on the "MyCanvas" object and fills in the current weapon stats. ButtonFunction sits on the shop canvas and exposes BuyButton, UseButton and LastCanvasButton. TitleSelect handles clicks on titles and items. WeaponMessage fills the "ShowPanel" details. All of them probably look up children by name or path, such as "BowPanel", "Coin/Text", "Buy/Text" and "Use/Text", and they load bow prefabs from Resources under "Bow/...". So any test has to rebuild that hierarchy faithfully enough for the lookups to succeed. I still need to check each component's Find calls to be sure the names match.

Instead of inlining the scene in every test, I'll write one builder that returns the ButtonFunction and hands out the title, the shop item, the show panel and the ArsenMyself through out parameters. It registers inactive prefabs for the five bow ids and creates the position markers "wuqikuPos", "ShowPos" and "ShowPos1". It builds the shop canvas with its panels, coin text and show panel, and the "myself" panel with Bow, Arrow1, Arrow2 and Arrow3 text slots 1 to 3. It adds the BowTitle with the text "弓" and the shop item with the text "反曲弓". It wires myCanvas and arsenalCanvas into each TitleSelect, then steps the engine loop once so Start/Awake logic runs. Coins are set through PlayerPrefs before the build, because the managers probably read them on start.

The happy path starts with 500 coins and pins the initial state: bowT1 shows "20" and PlayerModel's Damage is 25. It then clicks through the flow with SendMessage("OnMouseDown"). Clicking the title should switch the player to the shop, so "BowPanel" is findable and "MyCanvas" is not. Clicking the item should open the show panel with the buy button visible. The price text should read "200", and the details should read exactly "Damage:  30\nPower:  15\nAccuracy:  15\n", which fixes the spacing and the trailing newline. Buying should leave 300 coins in both PlayerPrefs and the coin label, and should hide the buy button. Using the bow should set the use label to "in the use", store "反曲弓" under bowNum, and store 36, 19 and 19 under Damage, Power and precision. I'll take those values as the stats the equip logic produces and confirm them against the model. Going back with LastCanvasButton should refresh bowT1 to "30".

The second test covers the refusal edges. With 150 coins, which is below the 200 price, BuyButton must not deduct anything and the buy button must stay visible. UseButton on a bow the player doesn't own must not equip it. The label should stay "Equipped", BowNum should remain "木弓", and Damage should stay at 25. Calling both buttons back to back also checks that a failed buy doesn't quietly mark the bow as owned.

One fragile point is that PlayerPrefs and PlayerModel.Instance are shared state. I'm relying on the EngineTest base to reset them between tests, and I should confirm that it does, because otherwise the happy path's equip would leak into the refusal test. The key "precision" is spelled differently from the label "Accuracy", so I'll assert the exact key the code writes.

Only this test file changes. The test also needs System.Linq for Single and Select, which the class already uses.